Some local variable names in the payment-code layout class say little or mislead. In the layout method that puts the header bar above the code, the vertical offset where the code starts is called `text`, even though it is passed as the code's top position and not as text. In the "Überweisung" mock-up, the array of label/value pairs has the unclear name `zeilch`. I want these renamed to say what they hold, so the layout arithmetic reads correctly. Rendered output must not change at all. This is part of a wider naming cleanup across the project.

In the header-bar layout, `balken` is computed as 4 plus the number of wrapped text lines times `SchlichtZeile`. One unit below that comes a variable named `text`. It seeds `ht`, sets the y position of `BezahlCodeMuster(links, text, g)` and becomes the last argument of `BezahlCodeMasse`. So it is the top edge of the code pattern, not anything to do with text. The name is worse than vague, because the same method also builds a `texte` list of caption parts nearby, and a reader could easily take `text` for a position inside that caption block. I am renaming it `codeOben`, "code top". That sits next to `links` for the horizontal offset and matches how the value feeds `BezahlCodeMuster` and `BezahlCodeMasse`.

The second spot is the banking-app mock-up. A tuple array of (Name, Wert) pairs holds Empfänger, IBAN, Betrag and Zweck, and each pair is drawn as a grey label, a white input box and a bold value at `31 + i * 12`. The array is called `zeilch`, and I can't tell what that abbreviation is meant to say. `felder` fits, because each entry is drawn as a labelled input field. The loop bound and both indexings change along with the declaration.

I'm keeping this purely as a rename. The same two methods have short names like `g`, `ht`, `ob` and `faktor`, and I'm tempted to widen the cleanup to those. I'm leaving them alone: they are terse but not misleading, and touching the arithmetic around them raises the chance of an accidental change to the numbers. The other files in this cleanup follow the same rule. They rename locals such as `text2`, `num2`, `array`, `chrome` and `e` and leave the logic alone. I'm not touching the comment about the strip that squares off the header bar's lower corners, since it is already accurate.

There are no real edge cases here. Every use of the renamed locals sits inside its own method, so nothing outside the class can notice. The one risk is missing a reference or capturing another name by accident. `text` collides with nothing after the rename. I should check that no other local named `felder` or `codeOben` already exists in those scopes, which the compiler would catch anyway.

Tests should confirm the behaviour is unchanged. The returned `BezahlCodeMasse` for the header-bar layout should still carry the same width, height, left offset and code top for a given text and code size. The generated parts list for the mock-up should still contain the same `Wort` and `Kasten` entries at the same coordinates. A snapshot or equality comparison of the produced parts before and after the rename would pin this down cleanly.